The radar chart wizard page crashes with a NullReferenceException when the data member combo box ends up with no selection, for example when its items are cleared or repopulated. Its tooltip also is not cleaned up when the page's components are disposed. The page should handle an empty selection quietly and release the tooltip along with the page.

In cb_dataMember_SelectedIndexChanged, the first thing I do is call cb_dataMember.SelectedItem.ToString(). When the combo loses its selection, SelectedIndexChanged still fires, probably when the list is cleared or refilled after the data source changes. At that point SelectedItem is null and the call throws. When nothing is selected there is nothing useful to do, so I return early. I prefer this to wrapping the call or falling back to an empty string, because an empty string would push a bogus member name into the rest of the handler. Separately, the ToolTip is built with the parameterless constructor, so it is never added to the components container and outlives the page's Dispose. Passing components to the constructor ties its lifetime to the page.

The sibling radar wizard page, in OnDataMemberChanged and in its m_toolTip setup, has the same two issues, so I fix it the same way. A test should clear or deselect the data member combo and assert that no exception is thrown. It should also check that disposing the page disposes the tooltip.